The face tracking manager has a handful of misspelled private identifiers. The prepared landmark dictionary is spelled "Lanmark", the timeout method is "UpdateRegistedIdsTime", the forehead helper points use "EyeBrown" where they mean eyebrow, and a parameter of GetEyePos is named "verties". These typos make the code harder to search and read, and they invite further misspellings when people copy the names. Please correct the spellings throughout the class so every name says what it means. Runtime behaviour must stay exactly the same. Nothing outside the class should need to change.

The class keeps per-user face landmarks in a private dictionary, currently named preparedFaceLanmark. When a new Kinect body frame arrives, it is cleared and refilled in two places: the main update path and ProcessFaceLandmarks. UpdateFaceLandmarks then reads it, converts each screen point to world space relative to the head position, and clears it again. A private method, UpdateRegistedIdsTime, counts each registered id down by frame time and drops the id once it reaches zero. The forehead extension code builds two helper points, forehead_LeftEyeBrownRight and forehead_RightEyeBrownLeft, from the inner eye corners and landmarks 27 and 51. GetEyePos takes a Vector3[] parameter called verties.

None of this is a functional bug. The problem is readability and searchability. Someone grepping for "Landmark" misses the dictionary. "Registed" and "EyeBrown" read as mistakes, and "Brown" reads like a colour rather than a brow. The fix is a pure rename to preparedFaceLandmark, UpdateRegisteredIdsTime, forehead_LeftEyeBrowRight, forehead_RightEyeBrowLeft and vertices.

I am choosing a straight rename over restructuring. For example, I could fold the duplicated clear-and-refill loop from the update method and ProcessFaceLandmarks into one helper, but that would mix a behavioural refactor into what should be a mechanical change and make review harder. Every identifier involved is private, or a local or parameter, so renaming cannot break callers outside the class. The dictionary and the method are private members, the forehead names are locals, and a parameter name cannot be used by other code unless a caller passes it by name. A C# caller inside this class could do that, so I should check that no GetEyePos call uses named arguments. Unity serializes only public or [SerializeField] fields, and the dictionary is a plain private field, so no scene or prefab data depends on its name.

The edge case is missing an occurrence. The dictionary appears in the field declaration, both refill loops, and the reads and clear in UpdateFaceLandmarks. The forehead locals are used for the Bezier control points, the points added to facePoints, and as start points for CalculateBezierPoint on both sides. Any leftover old name would fail to compile, so the compiler catches gaps. A reflection or string-based lookup would not be caught, and I do not expect one, but a quick project-wide search for the old names is worth doing. The GetEyePos body reads faceVertices[userIndex] rather than the parameter, so renaming the parameter touches only its signature. Whether the parameter is needed at all is a separate question I will leave alone.

No other files should need edits, since nothing outside the class can reach these names. The interface IDlibFaceTrackingManager exposes public members, and none of the renamed ones are public, so it stays as is. I will also leave FaceLandmarkIsTracking and other correctly spelled members untouched.

For verification, the project must compile cleanly, and landmark output must match before and after for the same input. That means the same forehead points at t = 0.25, 0.5 and 0.75 with ExtraForeheadPoint at 4, the same world-space offsets from head positions, and the same timeout behaviour for registered ids. A quick play-mode check with a tracked user should show that the mesh and eye positions are unchanged.